When a script-side override of one of the EventTrigger callbacks (drag, pointer, select and similar) throws an exception, the adapter never clears its internal "currently invoking" guard. From then on every later event on that object skips the script and falls through to the base EventTrigger behaviour, so the object silently stops responding to script logic for the rest of its life. A single error in a handler should only break that one call. Later events should still reach the script override as normal, and the re-entrancy protection should keep working.

Each event override in Adapter_EventTrigger (OnBeginDrag, OnDrag, OnEndDrag, OnPointerClick, OnPointerDown, OnPointerEnter, OnPointerExit, OnPointerUp, OnSelect, OnUpdateSelected) follows one pattern. If mTestVirtual is non-null and isTestVirtualInvoking is false, it sets the flag to true, puts eventData into the shared one-slot array p1, calls appdomain.Invoke, and then sets the flag back to false. Otherwise it calls the base implementation. The flag keeps the script from recursing into itself when it calls the base method, which lands back in this override. The existing comment in OnBeginDrag already says that the reset is not in a finally block.

The failure comes from where the reset sits. It is a plain statement after Invoke, so any exception from the interpreted method unwinds past it. isTestVirtualInvoking then stays true for good. Every later call on that adapter instance sees the flag set and takes the else branch to base, and the script override never runs again. One thrown error turns into a lasting loss of behaviour that is hard to diagnose.

The fix is to wrap each Invoke in try/finally and reset the flag in the finally. I'm not adding a catch. The exception should still propagate so the failure shows up wherever it is handled now; the only goal is to return the guard to its resting state. Another option is to rely on the ordering and not set the flag until after the call, but that defeats the re-entrancy guard. A helper method shared by all ten overrides would cut the repetition. These overrides probably follow a generated-adapter template, though, so keeping the same shape in each method is easier to compare against the others. I'll update the comment in OnBeginDrag to describe the new behaviour instead of the old flaw.

Some edge cases. Re-entrant calls during a script invocation still go to base, because the flag is only cleared once the outermost Invoke finishes or throws. Any nested call through the else branch never touches the flag, so the finally in the outer frame is the only thing that resets it. All callbacks appear to share one isTestVirtualInvoking field and one p1 array, which probably reflects the template and not a design choice. A script OnDrag that triggers OnPointerUp during its run would send that inner event to base. That behaviour is unchanged here. The comment also notes that p1 keeps the last eventData after the call returns, and this change leaves that alone.

All ten overrides need the same treatment. Fixing only one of them would leave the others open to the same lockout. Other adapters built from the same template probably have the same pattern and deserve a look, but I'm keeping this to the EventTrigger adapter.

A test should register a script subclass whose override throws on the first call and records later calls. It should fire the event once and confirm the exception still propagates. Then it should fire the event again and confirm the script override runs and base is not called. A second test should check that a script override calling base from inside itself still reaches the base implementation and does not recurse, so the guard still does its job on the normal path.